The TCTemp multichannel device definitions (TCTempX4, X8, X12, X16 and their shared base) have no constructors of their own, and neither do many other device definitions. Each device type should instead be built from the model information it describes. That information should be handed over when the object is created, not filled in afterwards. The aim is that every device object knows its model from the start. Alongside this, the file's unused imports should be cleaned up.

Right now the TCTempMultichannelXDevice hierarchy relies on implicit parameterless constructors. Its only customization is through overrides like InitializeName, where the subclasses chain to base.InitializeName so that Complete2000Name can append to the default ID. Across the project, device base classes are moving to take a ModelInformation at construction. Some bases also take a ModelInformation.SupportedRevisions, as LoRaModule and HiTemp140R2 do, and some take extra flags as well, as the Board R definitions do. QuadTemp2000 probably now requires a ModelInformation argument, and that would break these classes unless they pass one through.

I'll give the abstract base an internal constructor taking ModelInformation and forwarding it to QuadTemp2000. Each concrete X4/X8/X12/X16 gets the same and forwards to the abstract base. I won't supply a SupportedRevisions here. I'd rather not invent a revision window, so I'll rely on whatever the QuadTemp2000 constructor does, which still needs a look. The naming overrides stay as they are. I'm also dropping usings this file no longer needs (ChecksumUtility, Logging, Extensions, Common.Utility, Geometry), but I should confirm the build still resolves everything. Whatever factory or registry creates these types will need updating to pass the model information; that lives elsewhere. A test should construct each X variant with a given ModelInformation and check that it reaches the device. It should also check that the name still comes out with the expected channel-count suffix.